The Gun accessor that Weapon uses to buy and sell guns is named as if it returned a per-bullet price, yet it returns the gun's purchase price. Anyone reading the shop code could easily think guns are priced per bullet, or use the accessor wrongly elsewhere. Please rename it so that it clearly means the gun's price. Buying, selling, the half-price refund and the gem-versus-coin split must all behave exactly as they do now.

In Weapon, the buy path checks myGem or myCoin against gunInfo.gunList[currentGunIndex].GetBulletPrice(). Guns 1, 6 and 9 are paid in gems and every other gun in coins. If the player can afford it, the path subtracts that amount, saves the balance and sets the "Gun" + index flag in PlayerPrefs. The sell path adds GetBulletPrice()/2 back to the matching currency. In Gun, GetBulletPrice simply returns the price field, so the value is the gun's own cost and has nothing to do with bullets. The name is the only thing wrong here, and it invites people to misread the shop logic.

I'm renaming the method on Gun to GetPrice, so it matches the field it returns. I'm not adding a second accessor next to the old one. Keeping both would leave the misleading name in use and give two ways to read the same value. Because it is a plain rename, the compiler will flag every caller I miss. Other scripts besides Weapon probably call the old name, such as shop or UI code that shows prices, and each of them has to be updated together with this change.

Behaviour has to stay the same. The affordability check still uses >=, so an exact balance is enough to buy. The refund is still integer division, so an odd price like 75 returns 37. The three gem-priced indices do not change. A test should buy a coin gun and a gem gun with exactly enough funds and check the deducted balances and the unlock flag. It should then sell each one and check that the refund is half the price, rounded down.